The template loader classes nested inside AllMioPage have two-letter names (cc through ct). These names say nothing about which template each one loads, so anyone reading the page's template setup or the selector wiring has to jump back and forth to see which loader goes with which template key. The same problem shows up elsewhere in the Forms project as cryptic local variable names.

I want these loaders to have names that describe what each one produces, matching the template keys they serve. Nothing else should change. This is a readability cleanup only: every template should behave exactly as it does now.

Right now AllMioPage builds its data templates through AddTemplate. Each call takes a key such as "TheLabelTemplate" or "ThePdfViewerTemplate" and a lambda that creates a private sealed TemplateLoader subclass, sets parentValues and root, and hands back LoadDataTemplate. The group header template is made the same way, with its own parents array. The subclasses are named cc through ct. Each one overrides LoadDataTemplate with a one-liner. Some call a creation method directly, like CreateHeadTemplate().CreateContent() or CreateMultiChoiceCell(). Others go through root, like root.DatePickerWithInfoTemplate or root.CreateOpenButtonCell(). Nothing in the names hints at any of this.

The fix is to rename each class after the template key it serves, with a TemplateLoader suffix. So cc becomes LabelTemplateLoader, cd becomes TextTemplateLoader, and so on down to ct, which becomes GroupHeaderTemplateLoader. I'm naming them after the keys rather than after the method each one calls. The keys are what the selector and the rest of the page talk about, and a loader name like HeadTemplateLoader next to "TheLabelTemplate" would just bring the mismatch back. Two keys need care. "TheConsultingtopicslistButtonTemplate" gets the cleaner ConsultingTopicsListTemplateLoader. "TheTextFormatedTemplate" keeps its existing spelling in TextFormatedTemplateLoader, so the loader can still be found by searching for the key. The pdf viewer loader calls CreateNamedButtonCell, which looks odd, but I name it for the key it serves and leave its behaviour alone.

I did think about dropping the subclasses entirely and passing plain lambdas to AddTemplate, since every body is one line. The classes do carry parentValues and root, though, and some bodies depend on root. The group header also shares its parents array, and the new template is written back into that array after it's built. Changing that structure goes beyond a rename and could change capture behaviour. Keeping the class shape and changing only the identifiers means nothing runs any differently.

The classes are private and nested, so nothing outside AllMioPage can refer to them. I only need every use inside the file to match: the seventeen AddTemplate calls, the group header construction, and the declarations at the bottom. Then the compiler confirms nothing was missed. The template key strings stay exactly as they are, because the selector and anything else that looks templates up by key rely on them. I also need to check that none of the new names clashes with an existing type or member in scope, since a nested class called something like TextTemplateLoader could shadow an outer type. That still needs a look, but the suffix makes a clash unlikely.

I'm doing the same kind of cleanup in neighbouring Forms files while I'm at it: tbS becomes toolbarService, and vMcommentOrg, evm, bc, baseAbstract and customizableEntryCell1 get descriptive names. The suggestion control also loses a redundant alias, so valueOrDefault and mList fold into a single suggestions variable. That one keeps its logic, including the call to Any() on a result that could be null, which is existing behaviour and out of scope here.

There's no behaviour to assert, so a good test is that the build succeeds and the page still renders each field type with the right cell, including the group headers. If there's a UI or smoke test that opens AllMioPage with one item of each template kind, it should pass unchanged.